Three data-access paths have no automated tests. GetTable2 filters rows by search conditions and pages them newest first. AnalyticGroup counts rows per value of a chosen column. listEvent, for page 12, turns a search by company name into a condition on the matching person records. A refactor of the SQL building or the condition handling could quietly break paging order, drop the active-status filter from the counts, or mistranslate the name search. I want tests against a real database that pin down what each path returns for small, known data sets.

The fixture already has helpers for this: NewCategory creates a fresh CyvaVel_ table, DataProvider.ExecuteSql seeds rows, and ZentevioTests.Gd builds a configured data object on the connection. The neighbouring test reads a status column back from such a table, so these new cases can follow the same shape without any production change.

For GetTable2 I seed four active rows with c2 values 1, 2, 3 and 9 and pass one SearchCondition on pattern 2 with the value "5". I expect it to keep values below 5, but the exact operator depends on the constructor arguments and still needs a look. The last two arguments are probably the page number and page size, both 2. With 9 filtered out and the rest sorted by ID descending, page one holds the rows with 3 and 2, and page two holds only the row with 1. I assert this on both outputs, the DataTable (t.dt) and the projected list (t.list), because they are built separately and could drift apart. I clear gd.pats first so that no pattern from other tests affects the projection.

For AnalyticGroup the method takes a loosely typed object array, so I build it slot by slot. I pass a format option of type 2, a page list, one pattern for c2 in the new category, empty element and join lists, and the configurations from Gd. I seed three active rows (3, 3, 4) and one inactive row with 4. The expected result is "3:2" and "4:1", which checks the grouping, the count column, and that inactive rows are left out. If the status filter were dropped, the 4 would count twice. Joining value and count into one string keeps the assertion short and checks the order too.

The page-12 case of listEvent needs fixed tables CyvaVel_3 and CyvaVel_4 rather than new categories, because that page names them directly. I create them and ignore a SqlException if they already exist, so the test can run again against the same database. I insert a company whose name is a random "acme" prefix plus " ltd", and a person row that points to it. The name search uses only the prefix, so the test also shows that the match is partial and not exact. The random suffix keeps the test from picking up company rows left by earlier runs.

The wanted outcome is that the unrelated condition on pattern 7 passes through unchanged and first, and that the name condition is replaced by one on pattern 20. That condition's val1 is the person identifier stored in c31 of the linked row, and its pTypeId is 16. I check the pattern ids in order, and then val1 and pTypeId on the second item.

One edge case I leave alone: how the page-12 translation behaves when several companies match, or none. The test only fixes the single-match path. Other cases would need a decision on intended behaviour first, and making them part of the test now could lock in something nobody chose.